In ViralGame, the cached ProgressionManager reference is stored in a field called `PM`. The abbreviation is cryptic and does not match the naming style used nearby, such as `divisionManager`. The field should have a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Init` stores `ProgressionManager.instance` in a private field named `PM`. `FinishedSharing` later reads that field, checking it is not null and that `ligaUp` is set before it sends the shared-division-up analytics event. The local in `Init` is already called `divisionManager`, so the two-letter field stands out. I'll rename the field to `progressionManager`. This is a pure rename. The singleton access, the null guard and the `ligaUp` condition all stay the same. I'm not switching `FinishedSharing` to read `ProgressionManager.instance` directly, because the cached reference and its null check are the current behaviour and this isn't the place to change them.

The field has no access modifier, so it is private to ViralGame. I expect only the two uses in this class to need updating. I still need to search the rest of the class and any partial declarations for other references to `PM`. No new test is needed. It is enough that the project compiles and that sharing after a division-up still fires `Event_Shared_division_up`.